The maintenance filter dropdown (sgnFilterShow_selMaintenance) does not reflect the current choice. Whatever SelectedOption is, the browser shows "all" as selected, because that option always carries selected="selected". The other options get a checked attribute, which a select element ignores. The dropdown should preselect the option that matches SelectedOption, so users see the filter that is actually applied.

The current code builds three strings, allChecked, actChecked and disChecked. Each one is set to CheckedAttribute when SelectedOption matches the corresponding FilterMaintenanceOption value, and it is then appended inside that option tag. The "all" option also has a hard-coded selected="selected", and the comment above it says so. On an option element the browser uses selected, not checked. So the hard-coded attribute always wins, and when ShowActivated or ShowNotActivated is in effect, the page comes back showing "all". CheckedAttribute probably suits the radio-button branch elsewhere in this method, so I won't change that constant. Instead I'll emit selected="selected" directly in this select branch.

The fix has three parts. Each of the three strings becomes selected="selected" on a match, the hard-coded selected goes away from the "all" option, and the comment is updated to describe the new behaviour. If SelectedOption holds some value outside the three cases, no option is marked and the browser falls back to the first one, "all". That matches what the page effectively shows today. The markup still self-closes each option with "/>" before the text, and I'm leaving that alone here. A test should render the select for each of the three options and assert that exactly one option carries selected="selected", that it is the matching one, and that no option carries the checked attribute.